When an annex 7 document is saved without a number, it is stored with an empty number. It should take the next number of its series on save, the same way it already takes its code's KEO record card when it has none. That way every saved annex can be identified and referenced.

At the moment ZapiszDokument only calls WykryjKEO and then returns true. Because of that, the only thing the save path fills in is the missing record card. If a user never entered a number, dokument.Numer is still empty when the document is persisted. Nothing on this path assigns a number, so the annex ends up stored without one.

My fix is a guard at the start of ZapiszDokument. When string.IsNullOrEmpty(dokument.Numer) holds, I ask Zalacznik7_Seria.GenerujNumer(dokument) for the next number in the series. A number the user typed by hand stays as it is. I put the guard before WykryjKEO because the card lookup depends on the code, not on the number, so their order does not matter. I will also update the summary so it describes both defaults. I still need to look at how GenerujNumer picks the series and whether it writes the number onto dokument itself.

A test should check three things. An empty number gets the next one in the series. An existing number is kept. Saving twice does not use up an extra number.